A CountLock set up without an OK button has no way to finish. When the player taps the right key, the lock never reaches its answered state and its buttons stay enabled, so the puzzle blocks progress. Tapping the correct key should finish the lock directly.

As I understand it, CountLock checks the entered value against the answer only when an OK button confirms it. In the layout with no OK button, OnButtonTap just records the press. OnCheck, and with it Finish or Error, is never reached. The fix is to have the tap path run the check itself when no OK button is configured. A CountLock that does have an OK button should keep its confirm step. I still need to look at how CountLock detects a missing OK button and where the tap handler updates its count.

The test builds a CountLock and wires OnCheck through the shared Check helper. The right answer is key 1 and there are no wrong keys, with Finish and Error as the outcomes. After activating the lock and tapping button 1, it asserts that IsAnswer is true, that the first button is disabled, and that Host recorded no exceptions. A wrong tap without an OK button probably ought to go to Error and reset. This test does not cover that case.